Loading or reloading scanner preferences can crash or put the view into a bad state. This happens when the saved user mode is empty or is not one of the available modes, and when parameters are saved before scan parameters exist. Preference handling should tolerate these cases: keep a valid current mode, and save the other settings without throwing.

Right now, after the modes are rebuilt, the preference-reload path assigns `CurrentUserMode` straight from `_preferencesWrapper.UserMode`. The setter probably looks the mode up in `m_UserModes`. So a blank or stale mode name from preferences either throws or overrides the "Normal" fallback with something that is not in the dictionary. I'll assign only when the preference is non-empty and `m_UserModes.ContainsKey` it; otherwise the fallback stays. `InitUserModesFromPreferences` runs before the modes dictionary is built, so calling the property setter there is premature. I'll write the backing field `m_CurrentUserMode` directly. That stores the name without the setter's side effects, and the later guarded reassignment applies it properly. I still need to look at what else the setter does, to confirm that skipping it there is harmless.

In the save routine, `savedPrms.ScanParams.ScanRegions = RegionsD` dereferences `ScanParams` before it is replaced by `CurrentModeSettings`. When `ScanParams` is still null, this throws. I'll guard it with a null check and leave the ordering alone. Tests should cover a reload with an empty mode and with an unknown mode, where the current mode stays the fallback, and a save with null `ScanParams`, which should not throw.